When a team dungeon battle is won, the battle result screen does not show what the team earned. The experience, gold and items are never displayed before the player heads back to the room. The result window should show that reward so players can see what the fight gave them.

The team test waits until the Battle level is loaded and BattleMultiplayer.m_TeamReward is set, because the battle and its reward arrive in separate messages. It then checks iTeamDuplicateFightingTimes and clicks BtBackToDuplicate. Nothing checks the reward on the result window, and BattleMain's result callback only fills the Result label. My plan is that when the result window is built, BattleMain fills its Reward label if m_TeamReward is present. It converts the bytes to CMD_G_RaidsReward and formats them with DuplicateMessage.RewardText. That reuses the text already used for raid rewards instead of a second formatter.

The test should pin the exact string: "经验+50 金币+200 [00FF00]火焰宝石[-]x1". That covers experience, gold and the coloured item name with its count. It should wait for BattleResult/Reward before reading it, since the window may appear a frame or more after the level loads. A solo fight has no team reward, so the Reward label should be left alone there.